Every change to the player's hard currency through the add and spend methods on the player data handler fires an analytics event (acquired or spent). Some callers move hard currency in ways that should not be reported, and today they cannot stop the event. I want those callers able to suppress the event for a given call. Existing callers must keep reporting exactly as they do now.

Right now AddHardCurrency calls SetHardCurrency with the validated amount and then always calls SendHardCurrencyAcquired with the raw input. It does this with no null check on AnalyticsEventSender.Get(). SpendHardCurrency checks CanSpendHardCurrency first, deducts on success, and sends SendHardCurrencySpent when the sender exists. Neither method lets the caller say a change should not be reported. So any flow that moves currency for bookkeeping reasons, as opposed to a real acquisition or purchase, probably ends up recorded as one.

I'll add an optional boolean to both methods that defaults to true. That keeps every existing call site compiling and behaving the same. The other option is separate silent variants, but those would duplicate the validation and the sound logic, and they could drift apart. In AddHardCurrency I'll only gate the send. I won't add a null check there, so the current behaviour with a missing sender stays as it is. In SpendHardCurrency the flag joins the existing null check. The balance update, the validation and the success return must not depend on the flag. The callers that need silent changes live in other files, and I need to look at them and pass false there. Tests should confirm that with false the balance still changes but no event is sent, and that the default call still sends the event.